The "pause when unfocused" setting does not survive a restart. After a new start the pause menu treats it as off, and the options carousel shows "Non" even though the player chose "Oui". The stored choice should be read back on load so that losing focus pauses, and the carousel should show the entry actually stored.

The test host builds a SettingsManager by hand. It creates one OptionCarousel pair through reflection, sets its option and carousel fields, and puts it into _optionCarousels. The real SettingsManager currently remembers the shown entry in a non-serialized field that a carousel callback fills in. That field is lost on a reload. PauseMenu also resets pauseOnFocusLost to false in its start-up code. Together these are why the choice looks lost. The fix reads the stored PlayerPrefs value in both places: PauseMenu's initialisation and the carousel display.

The pair now carries a string field naming the PlayerPrefs key. The host has to fill it the way the scene would, with "PauseOnFocusLost". That is the same key PauseMenu reads. The option's setter probably writes to it too, which still needs a look. If the key stays empty, the display would likely fall back to entry 0 and the test would see "Non". The test should boot again after choosing "Oui". It should then check that the menu is not paused at first, that sending OnApplicationFocus(false) pauses it, and that the options still show "Oui".